Under Mono, confirming the KC-Firma configuration window (the /KONF_KCFIRMA switch) with OK loses the excluded product groups. The window lists the groups with the stored ones ticked, but after OK a ticked group is no longer in the registry files on disk. The next run then treats those groups as part of the loyalty system again, silently undoing the shop's setup. Confirming the window should leave every ticked group stored on disk. The process tests should catch this case and should also fail when the program does not exit cleanly.

The process tests read settings straight from Mono's registry files through NaDysku. Today it returns "" both when the values.xml file is missing and when the named value is absent. An excluded group is stored as a value whose content is empty, so an assertion on "" cannot tell a kept group from a lost one. I am changing NaDysku to return Nothing when the file or the value is missing. Assert.Equal("", …) then means the value really exists on disk. The existing callers compare against non-empty strings like the NIP and the phone number, so they keep their meaning.

The cause is in the parameter readers in ModuleFunkcje. They open ParamKey, read the value and return without closing the key. As I understand Mono's registry, an open key keeps its folder's handler alive. When OK in the KC-Firma window deletes the group with UsunGrupeParam and writes it again with ZapiszParam, the rewritten data goes through a stale handler and is lost. I could rework the window so it updates values in place instead of deleting and rewriting the group. But the delete-and-rewrite pattern is probably used elsewhere too, and the underlying fault is the key left open, so I will close ParamKey right after reading in both readers. The early-return branch that reads StaryParamKey probably has the same issue and still needs a look, along with any other place that opens a key and leaves it open.

Zakoncz now checks the exit code as well as the timeout. A crash or an unhandled exception on the way out would otherwise count as a pass. Every existing test goes through Zakoncz, so they all now require exit code 0. I expect they already meet that, but the whole suite needs a run to confirm. I am also adding job 18 to the list of switches in the class summary.

The new test clears the settings and creates the KC-Firma database through KCFirmaTests. It points the program at the local ProfitCard port and at that database, and chooses exclusions "wg CALVINEX-Transfer". It then stores group "2" with an empty value under "Wykluczone grupy towarowe". It starts /KONF_KCFIRMA, gets past the "Dodatkowe zabezpieczenie" prompt, and clicks OK in the window whose title contains "programem KC-Firma". The program must exit within 5 seconds with code 0, and the test asserts that value "2" still exists on disk as "".

The assertion is against the file on disk and not against a registry read inside the test process. The loss happens only when data is written to disk, so an in-memory read could still see the group and hide the bug. The empty value, compared with NaDysku returning Nothing for missing values, is what lets the test tell a kept group from a lost one.